Scaling a 32-bit integer value breaks when the raw value does not fit in Int32. For example, an unsigned reading above Int32.MaxValue throws instead of being scaled. Separately, a failed read can leave the schema file open. Both should be fixed, because valid data is being lost and the file handle is leaked.

In the DATATYPE_INT branch, the value conversion currently calls Convert.ToInt32 on objValue and then multiplies by the decimal ScalingFactor. Convert.ToInt32 overflows for any 32-bit unsigned value above Int32.MaxValue. Widening to Convert.ToInt64 keeps the arithmetic the same and covers both negative values and the full unsigned range. I prefer this to splitting on the runtime type, because Int64 already holds every 32-bit value. The VT_UNSIGNED32 case in the sibling file has the same Int32 call and needs the same fix. A test should scale something like 3000000000u and check that the decimal result is right.

In the read routine, the catch block only sets bReadOK to false. If fileSchema opened before the data file failed, it stays open. I close it there, with a null check, because it may not have been assigned yet. The configuration reader in the other file has the same pattern with sc, so it gets the same cleanup.